The ApwnApplication module carries many using directives for namespaces it no longer needs, some of them from assemblies we want to stop depending on. It also reaches the ad-hoc plot wizard manager through a namespace path that is out of date. The module should build cleanly against its current, slimmer set of dependencies. Opening the ad-hoc ADS plot from the ribbon must behave exactly as it does now, so that trimming references does not break the build or the dialog.

This file imports several namespaces it never uses: Composite Regions, the WpfControls Ribbon, Infrastructure.SystemEnvironment, WpfApplication, the MetroDialogManager alias for the WpfControls dialog manager, MMControls.Implementation and MMTable. The ribbon handler resolves `_curRibbonAdsAdhocPlotMgr` by calling `ResolveAdsAdhocPlotMgr(UnityContainer, "WpfAdsAdhocPlot.RibbonAdsAdhocPlotMgr")` on `BelneLia.LanroVex.Infrastructure.PlotWizardsManager`. `PlotWizardsManager` now probably sits directly under `BelneLia.LanroVex`, so the old fully qualified name no longer binds. The unused imports are likely what keeps some project references alive.

I am keeping the call fully qualified and only correcting the path to `BelneLia.LanroVex.PlotWizardsManager`. Because the enclosing namespace is `BelneLia.LanroVex.Modules.ApwnApplication`, an unqualified name might also resolve. The explicit path makes the target plain and avoids a clash with a same-named type picked up through another import. The surrounding try/catch still swallows a resolution failure, so the field keeps any earlier manager or stays null, in which case no dialog is shown and `bDlgResult` stays false. A mistake here would show up as a compile error, not at runtime. I am deliberately leaving that behaviour alone.

The sibling files in the module get the same cleanup. One needs `global::LanroVex.Modules.ApwnBrowser`, because inside `BelneLia.LanroVex` the bare `LanroVex` prefix binds to the nested namespace. Another switches to `var` for `MainWindows` and imports `BelneLia.AspenCxs`. A test should confirm that the module builds without the dropped references and that the ribbon action still resolves the manager under the same key.